The marker code for digits and overlay icons still uses bare numbers for the rotating pumpkin model (3227) and for the two TV signal marker ids (-300002 and its greyed variant -300062). The same numbers are repeated in the preload list, in the icon-name switch, in the greyed-marker draw path and in the overlay visibility rules. Readers can't tell what they mean, and a change to one copy can miss the others. I want these ids named in one place and used everywhere, plus a few unclear local names cleaned up. Behaviour should not change at all.

DigitMarkers preloads a fixed list of ids. That list includes 3227 among the object models, and -300002 and -300062 near the end. The icon-name switch maps -300062 or -300002 to action_deliver_tv.png and 3227 to marker_pumpkin.png. Draw special-cases -300062: it renders the -300002 marker offscreen and greys it with the luminance matrix. OverlayRange also compares against 3227 in WorldMarkerEnabled and Visible. So the same three numbers sit in at least two files, and nothing ties them to the pumpkin or TV-signal features they belong to.

I want to refer to these through RotatingPumpkins.Model, TvSignalSearch.MarkerId and TvSignalSearch.AlternateMarkerId. They appear as switch arms, so they have to be compile-time constants, not static readonly fields. Otherwise the constant patterns won't compile. The alternate id stays its own value. The greying path must still recurse with MarkerId, so the grey variant keeps reusing the normal TV marker's rendering. A single id with a flag would be wrong, because the two ids are stored and looked up separately.

While I'm in the switch, the cannibal arm already binds the value through TryGetValue's out variable, then indexes the dictionary a second time. I'll return the bound cannibal value directly. The result is the same and the extra lookup goes away. In the avatar builder, the 192×192 intermediate bitmap is called result2, which says nothing. I'll rename it to large, since it is the large render that gets scaled down to the 96×96 avatar. In ShipQuestCard a few locals misdescribe themselves. markerRows actually means the card has a progress bar. corner is the accent brush that is also used for the completed status text. purple is a red gradient fill for the badge. Those become hasProgress, accentBrush and badgeFill.

Edge cases are mostly about keeping values identical. The ordering of the preload sequence must not move. The pumpkin constant goes exactly where 3227 was inside the literal collection, and the two TV ids keep their order relative to -300001 and -300020. In the `or` pattern, the two TV ids must stay distinct, or the compiler rejects a subsumed pattern. A matching value in another arm would also be flagged, so that's a useful check. The cannibal arm is a guard at the top, so its order relative to the constant arms stays the same.

Other spots still need a look. The OverlayRange doc comment still mentions 3227 in prose. Draw's comment still names -300002. Those may deserve wording in terms of the pumpkin and TV marker. Any other file that spells out 3227, -300002 or -300062, probably the TV search and pumpkin logic themselves, should switch to the constants too. I'll search for them rather than assume this covers every use.

A test should confirm the preloaded id set is the same as before, element for element. It should check that the icon-name mapping still returns marker_pumpkin.png for the pumpkin model and action_deliver_tv.png for both TV ids. It should check that drawing the alternate TV id still produces a greyed copy of the normal TV marker. For OverlayRange, it should check that pumpkins are still hidden outside the main world and gated by ShowPumpkinAnomalies inside it.